The DDA enums for discount codes, interest codes, fine codes and slip status now have one consistent member naming across the domain. This importer still uses the old upper-case names such as VALOR_FIXO_DATA_INFORMADA, PERCENTUAL_MENSAL, PERCENTUAL and FALTANTE, so it no longer lines up with the enums the rest of the DDA code uses. It should refer to the same members as the neighbouring DDA classes. Imported slips must keep their discount, interest and fine routing and be saved with the status that the waiting-slip processing looks for.

Today this importer turns each bank transaction into a DDA record. It compares Codigo1Desconto, Codigo2Desconto and Codigo3Desconto against three "valor" members and three "percentual" members of EnumDdaCodigoDescontoGenerico, and copies each amount into a percentage field or a value field. Interest (CodigoJurosMora) and fine (CodigoMulta) are handled the same way. The new record gets StatusId from EnumDdaTipoStatus.FALTANTE. Every member it names is an old upper-case identifier.

The enums have been given one naming scheme, and the sibling DDA classes already use it: ValorFixoAteData, ValorAoDia, PercentualMes, IndicaPercentual, IndicaValorFixo and NaoVinculado. Several older status names are being folded into NaoVinculado. Aguardando in the batch filter and EmAberto in the update switch both become NaoVinculado, and the linked case becomes Vinculado. This file still uses the old spellings, so it has to move with the others.

I am keeping this to a rename, member for member. The discount members become ValorFixoAteData, ValorPorAntecipacaoDiaCorrido, ValorPorAntecipacaoDiaUtil, PercentualAteData, PercentualSobreValorNominalDiaCorrido and PercentualSobreValorNominalDiaUtil. The interest members become ValorAoDia, PercentualMes and PercentualAno. The fine members become IndicaPercentual and IndicaValorFixo. FALTANTE becomes NaoVinculado. I could instead rewrite the long if/else chains as a switch or a lookup set. That would be tidier, but it would mix a behaviour-sensitive refactor into a naming change and make the result harder to review. The structure stays as it is.

Two of the new discount names are not literal renames. The old "percentual por antecipação" members become "percentual sobre valor nominal" members. I still need to check in the enum that PercentualSobreValorNominalDiaCorrido and PercentualSobreValorNominalDiaUtil hold the same numeric codes as the old members. Otherwise codes that used to be routed would now fall through and lose their amount. The same check applies to FALTANTE versus NaoVinculado. The batch path in another class loads open slips by filtering on NaoVinculado, so new imports must carry that value to be picked up. The interest chain also has an else-if on VALOR_POR_ANO, which I am not renaming here. I need to confirm that member still exists under that name, or this file will not build. There is also something to look at separately, not here. The value-type discount codes fill percentualNDesconto and the percentage-type codes fill valorNDesconto. The interest chain has a similar arrangement. That pairing deserves its own review.

Other things need a look beyond this file. Any remaining reference to the old member names elsewhere in the solution must move too. That includes tests, mappings and perhaps persisted lookups that store enum names as strings rather than integers. The parcel code's switch that maps interest codes to ParcelaTipoDeJurosEnum is being updated as well. I want to be sure the enum no longer declares both old and new names under the same value, because duplicates would make switches ambiguous.

A test should take a transaction for each discount code in both groups and check which field receives Valor1Desconto, Valor2Desconto and Valor3Desconto. Codes outside both groups must leave both fields at zero. It should do the same for each listed interest code and for the two fine codes, with an unlisted code giving zeros. Finally, it should check that the saved record's StatusId equals the integer value of NaoVinculado, so the status filter finds it.